The round-trip test for factory templates builds the same long composite string expression twice, once for the original list and once for the reloaded list. That duplication is hard to read, and the two copies could drift apart. Define the comparison once so both sides are guaranteed to match.

The test fetches templates from Catalogue and checks that each PreviewImage starts with the PNG signature. It then saves and refetches the templates and asserts that the two sequences are equal. Each side is projected through an identical inline lambda that joins Name, JSON, the comma-joined Keywords and the base64 PreviewImage. Because the expression is written twice, someone could edit one copy and not the other. The assertion would then compare different shapes and fail, or pass for the wrong reasons.

I'll bind the projection to a single Func<FactoryTemplate, string> local and pass it to both Select calls. A shared helper method would also work, but nothing else uses it, so a local is enough. The behaviour stays the same: same fields, same order, same separators, and Assert.Equal still compares the sequences element by element. The file probably already imports System for Convert, which covers Func. No other code needs to change.